The SEPA file generator screen offers a choice between the remittance's value date and each instalment's due date, but the generated file ignores that choice. Every collection is requested on the remittance's value date. The screen also refers to state, document-type and instalment-filter names that no longer match the shared enumerations, so it no longer builds against them. When "due date" is chosen, each instalment should be collected on its own due date, with one payment block per date. When "value date" is chosen, everything should stay on the remittance date. The screen should compile and behave as before.

Today the view reads the date type from cboTipoFecha, turns its byteCodigo into a FechaValorOFechaVencimiento through the ToEnum extension, and passes it to Presenter.GenerarDocumento together with the grouping flag. The generator model has no notion of a date type, though. It groups instalments only by person and customer account, and all orders share the remittance date. So choosing "due date" in the combo makes no difference to the XML.

Most of the fix belongs in GeneradorFicheroSepa. It gets a TipoFecha setting and a per-order date. With FechaVencimiento, that date is the instalment's fecha_vencimiento when it has one. Otherwise, and in FechaValor mode, it is the remittance's Fecha_valor, then Fecha_operacion, then today. Grouping then also keys on that date, so instalments of the same account but different due dates never merge into one order. I prefer this to adding a second generation path, because the existing grouping options (no grouping, group all, group only accounts with negatives) keep working unchanged and only gain the date as another key.

On the view side, several references no longer line up with the shared enums. The maintenance state values are written EnumFlagsEstadoMantenimiento.NULO, NUEVO and EDITANDO in place of Inicial, Nuevo and Editando. The collection document types are SepaCoreVencimientosCobrar and Q58VencimientosCobrar rather than the RemesaDomiciliaciones names. The instalment filter takes TipoVencimientoEnum.PendientesCobroPago in place of EstadoVencimientoEnum.Vigente. That last one needs a second look. The comment still says the state must be 'Vigente', and I want to confirm that FiltroBusqueda.EstadoVencimientos is really read against that enum in the vencimientos search. Otherwise the list of instalments offered for the remittance changes without anyone noticing.

For the date type, a plain cast of byteCodigo.Value to FechaValorOFechaVencimiento is enough. It removes the need for the ToEnum extension at that spot, and with it the CalreNix.Repositories import. That import appears to serve nothing else in this file, but the compiler will confirm it. The null case of SelectedItem is already handled: validateGenerarDocumento rejects an empty date type before this code runs, so the cast does not need its own guard. Elsewhere, the model's Tipo becomes TipoObjeto.Sepa_cabecera, the success literal uses TypeLiteralEnum.Information, and the combo collections for document type, grouping and date type are filled from their enums in the globals initialiser.

There are edge cases to cover. An instalment without fecha_vencimiento in due-date mode falls back to the remittance date, so it still lands in some block. A remittance without Fecha_valor uses Fecha_operacion, and without either uses today. Under AgruparClientesConNegativos the "all non-negative" check now applies per person, account and date group. An account with a negative amount on one date no longer pulls positive amounts from other dates into that sum, which is the intended behaviour once dates are separate collections.

The test should build a SepaCoreVencimientosCobrar remittance with a value date. It needs two collection instalments for the same person and account, 100 due on 2026-03-10 and 40 due on 2026-04-10, with AgruparTodos and TipoFecha set to FechaVencimiento. It should assert that the pain.008 XML has two PmtInf blocks, with ReqdColltnDt and CtrlSum of 2026-03-10/100.00 and 2026-04-10/40.00. That pins down both the per-date split and that grouping no longer merges across dates. OAS.ParametrosGenerales must be set for the creditor id and reset afterwards.